The level-line script on the map screen has collected small problems that make it harder to read and raise compiler warnings. It has locals that are never used: a leftover in the locked-level branch and the unused result of the scene load. A loop counter has a misspelled name. A variable name for the passed-level circle says nothing about what it holds. Member access also mixes styles. I want this cleaned up with no change in behaviour, in line with the same tidy-up across the other map and menu scripts, so the code is easier to maintain and builds without warnings.

In `Init`, levels below `Constants.Instance.lastPlayedLevel` take child 0 of each entry into a local named `vol`. The code hides child 1, initialises the `LvlCircle`, and wires the `Button` to `loadLevel`. The name is unclear, so I'll call it `passed` to match the comment above it. In the final `else` branch, child 0 is hidden and child 1 is then read into another `vol` that nothing uses. I'll drop that read, because fetching the child has no side effect. The cleanup loop that hides leftover children from `lastLvlN - firstLvlN` up to `numberOfChild` uses `curretChild`. I'll rename it to `currentChild` and leave the bounds exactly as they are. `SetAvaFB` uses `this.` on its fields when nothing shadows them, so I'll drop the qualifier for consistency.

`LoadLevel` stores the result of `LoadSceneAsync("NewMain")` in an `AsyncOperation` that is never read, and it spells out the full namespace. I'll discard the return value and call `SceneManager` directly. That call depends on a `using UnityEngine.SceneManagement` directive in this file, which still needs a look and may need adding. It also depends on no other type named `SceneManager` being in scope. The load stays asynchronous and the loading screen is still turned on first, so nothing changes for the player. `LoadMenu`, `UIMapScript.LoadArmy`, and the unused locals and typos in `LoadAsyncMap` and `Map` get the same treatment.

None of this should change behaviour, so a test only needs to confirm that the behaviour holds. Passed levels should still get a working click listener with the right level number. Locked levels should still hide child 0. Surplus children from the computed index onward should still be deactivated. `LoadLevel` should still show the loading screen and request "NewMain". The project also needs to compile cleanly with the unused-variable warnings gone.